The two backwards-compatibility flags IsOldParameter and IsOldParameter1 have names that hide their meaning. One flags a legacy Change of Location Range under 100 meters, the other a legacy Motion Distance under 100 meters. Readers must trace the byte checks to see which is which. Rename them so each says what it tracks.

Right now the file-parsing code sets IsOldParameter1 when array[16] is at least 50, and it forces fileReadBuffer[50] to 100. It sets IsOldParameter when the 16-bit value built from array[17] and array[18] is at least 50, and it forces fileReadBuffer[52] to 100. The load paths then show two warnings. IsOldParameter leads to the Change of Location Range warning, shown only in Reduced or Theft mode. IsOldParameter1 leads to the Motion Distance warning. The mapping is easy to get backwards, because the "1" suffix goes with the first byte check and not the first warning. So I'll call them IsOldCOLRange and IsOldMotionDistance, using the COL abbreviation that matches the warning text.

This is a pure rename with no change in behaviour. I'll also keep the "boolen" field comments as they are. Every use has to move together: the field declarations, the two comments in this parser that name the flags, and each load path that tests and then clears them. A build is the main check. A test should still confirm that a value of 50 to 99 in each field raises the correctly named flag and shows the matching warning.